In the damage-ratio line for the slowed icicle aura, the divisor carries a redundant float cast even though the dividend is already cast to float. This tidy-up drops the extra cast. The result and the ice storm's slowed damage must stay exactly the same.

When slow is true, the code computes ratio as the steps per tick for the current interval divided by the steps per tick for storm.interval0, with both operands cast to float. Once the left operand is a float, C# promotes the right operand to float anyway, so the second cast adds nothing and only makes the line noisier. I keep the first cast on purpose. Removing it instead would turn this into integer division if StepsPerTick returns an integer, which it probably does given the step counts of 13 and about 100 in the comment. That would truncate the roughly 7.7 ratio down to 7.

Nothing else needs to change. A useful test compares the ratio for a 2 s interval against a 0.25 s base and checks that it is the non-truncated value.